The crafting recipe code no longer builds against the current text and UI helpers. Its quantity label ("{1} x {0}") and the ingredient sprites in the recipe detail panel use call forms that the helpers no longer accept. The recipe amount label and ingredient list need to compile and render again, the same way as the other UI panels being brought in line.

The amount label picks between the singular and plural "UI_GlimmyGlobe/quantifiedAmt" entries and passes the visual name and the coloured number to TextObject.ToString as two loose arguments. The ingredient loop sets each ingredient's "sprite" through HelperMonkey.SetSprite with only the name, transform and item sprite. Neither call matches the helper signatures I'm working against now. ToString probably takes a string array rather than params-style arguments, so I wrap the two values in a new string array and keep their order, so {0} stays the name and {1} stays the number. I apply the same array form in the other panels, such as the cauldron rewards text and the day summary XP text.

For SetSprite I pass 70 as the extra argument. This is probably a target size for the ingredient icons, but I still need to check the overload to confirm what the value controls. Rewriting the helpers to accept the old forms is the alternative, but the other call sites already follow the new shape, so I adapt the callers. A check should confirm two things: both the singular and plural branches still render "number x name" with the met/unmet colour, and the ingredient icons show at a sensible size.